If a log write is cut off partway, for example by a power loss or a crash, the zip archive can be left empty or corrupt, and the log it held is unreachable even though an intact copy of the previous log still sits in the update folder. I need a way to restore the archive from that copy after an interrupted write, so the log can be opened again. An archive that is still readable must not be touched.

From the summary I am about to write, PowerSafeWriteLog empties the zip only after the entry's .bak in updateTempDir holds the previous log. That makes the file at Path.Combine(updateTempDir, ArchiveEntryName) + ".bak" the natural recovery source whenever the zip has lost its entry or cannot be parsed. Nothing currently uses that file to recover. I still need to confirm the ordering in PowerSafeWriteLog itself before relying on it. I plan to add a public RevertInterruptedWrite. It returns false when that .bak is missing, and also when the zip still deserializes as a data log. Otherwise it deletes ArchivePath and builds a fresh zip in Create mode, writing the .bak file as both ArchiveEntryName and ArchiveEntryName + ".bak", so the archive again has its normal pair of entries. Overwriting a readable zip would throw away a write that actually finished, which is why that check comes first.

For the readability check, a private HoldsReadableLog opens the zip and deserializes the entry through XmlSerializer. A missing entry counts as unreadable. A broken zip surfaces as InvalidDataException, and bad XML as InvalidOperationException. I catch only those two and treat them as unreadable, so other failures such as IO errors still propagate rather than triggering a rebuild. One edge case: a missing archive file probably throws FileNotFoundException, which is not caught. That needs a look. Tests should cover an emptied zip, a corrupt zip, a zip with no entry, a valid zip (left unchanged), and an absent .bak. Callers elsewhere still have to invoke this before reading the log.